On the instructions overlay, the help text shrinks whenever it is taller than most of the screen. On short viewports it ends up small and blurry. It should always draw at the sprite font's natural size, centred in the viewport, so it stays crisp and readable.

Right now Draw measures the instructions with font.MeasureString. It computes a scale of Math.Min(1f, viewport.Height * 0.9f / textSize.Y), so text taller than nine tenths of the viewport height is shrunk. It centres the scaled size and passes that scale to the long DrawString overload. A sprite font drawn below 1 loses detail, and that is where the small, soft text comes from. Capping the scale or rounding it to nicer steps would still resample the glyphs. So I'm dropping the scale entirely. The text is centred on its unscaled measured size and drawn with the plain DrawString overload. The fade to black and the TransitionAlpha tint stay as they are.

One consequence is that when the measured text is taller than the viewport, the centred position goes negative and the top and bottom are cut off. The instruction text and the target resolutions probably need a look to confirm it fits. Once the scale is gone, Math may no longer be used in this file. A test should check that textPosition equals (viewportSize − measured size) / 2 and that nothing is scaled.